The double-checked locking in CCMDbContext is broken. Inside the lock, Create and the second method re-test a local copy of the static _context taken before the lock. So they miss an instance that Initialize sets meanwhile. Concurrent callers must see the current shared context.

Today Create copies CCMDbContext._context into locContext and returns early if it is non-null. It then takes the Sync lock and tests locContext again. That second test cannot differ from the first, because the local never changes. If another thread finishes initialization between the first read and acquiring the lock, this thread falls through the inner check and probably goes on to initialize again. The same stale-local test appears later, where the lock-guarded check is meant to return true. The comment above the read even says both checks test one snapshot, which describes the bug rather than the intent.

The fix is to read the static itself under the lock, so the inner check sees whatever Initialize published. The fast path outside the lock keeps the local. I update the comment to match. Whether _context should be volatile for the unlocked read still needs a look.

A test should race two threads into Create and check that initialization happens exactly once.